In the payroll wipe list, double-clicking a project's budget image does not open that project's budget. The double-click falls through to the row action instead. Users should get the same budget dialog there, and the payroll list should still be open when they close it.

Right now FrmPayrollWipeMain wires only InitializeLayout and DoubleClickRow on UG1. Any double-click on a row, including one on the BudgetImage cell, runs the project-info path. That path checks ProjectID and otherwise opens the project details. I'll subscribe UG1.DoubleClickCell and open the budget dialog for the clicked project when the cell is BudgetImage. The catch is that the grid probably raises both events for the same gesture. So DoubleClickRow has to return early when the BudgetImage cell is the active cell. Otherwise the user would get the budget and then the project view on top of it. Folding everything into DoubleClickRow would be less clear, because the row event doesn't directly say which cell was hit. The cell event does.

The existing local-list test already checks the budget image column. I'll extend it so that it closes that child, opens ddmPayrollWipe, and double-clicks the BudgetImage cell for the same project. The test should pin down two things: the budget dialog's grid shows that project's two budget lines, and after the dialog closes the active MDI child is still a FrmPayrollWipeMain.